The test harness that drives the monitor's dialogs gives no help when a dialog goes wrong. If a queued answer throws, or if a dialog opens that no test expected, the modal dialog sits open. The test then hangs or fails somewhere unrelated, and the real cause is lost. The harness also cannot answer a dialog that opens from inside another dialog's answer, such as a message box raised by the add dialog's Apply. Tests need to set up the add-dialog answer without clicking Add straight away. A failed or forgotten answer should close the dialog and fail the test with a clear reason.

Today the Monitor harness keeps a queue of expected dialog types and actions. The answer timer only starts when Answer is first called. On each tick AnswerNext returns if the queue is empty. Otherwise it looks for a visible open form whose type matches the head of the queue, dequeues the action and runs it inline. Any form with another type is ignored. An exception thrown inside the action escapes into the timer's tick. Nothing records it, and the dialog may stay modal with nothing left to close it.

The new tests need to chain dialogs. One case fills AddNode with missing credentials and presses Apply. That raises a message box, and after the message the same AddNode is answered again. Because the action runs inside the tick handler, and Mono's timer does not tick again while its handler runs, the message box opened by PerformClick would never be seen. So I dequeue the action in the tick and run it through dialog.BeginInvoke. The tick then returns, and the timer is free to tick while the action's nested modal loop runs.

For failures I keep a single field, failure, and hold only the first exception so later fallout does not hide the real cause. If an action throws, I record it and close the dialog so the modal call returns and the test can move on. Dispose deletes the folder and then rethrows failure, so the test reports the actual error. I also track how long a dialog has been open without a matching answer. strayDialogSince uses DateTime.MaxValue as "none". Any visible non-main form that is not next in the queue starts the clock. When no such form is open the clock resets. After five seconds I record an "unanswered" InvalidOperationException naming the dialog's type and close it.

This means the timer has to run all the time, not only once something is queued, so I start it in the constructor and drop the start from Answer. The dialog lookup changes too. I now take the last visible form that is not the main form, whatever its type, and compare that one with the head of the queue. Without this, an unexpected dialog could never be noticed. One edge case: a dialog whose answer is queued but not yet run is still visible on the next tick. Its type no longer matches the new queue head, so it may start the stray clock. The clock resets once the dialog closes, well before five seconds.

I also split AddServer. The Answer<AddNode> part becomes AnswerAdd, so a test can queue the add answer, then queue a message answer, then click Add itself. This matters for the "already in the list" case, which does not end in a query. AddServer keeps its behaviour by calling AnswerAdd, then clicking Add and waiting for the query.

Tests should pin down several things: empty fields produce the "Enter the Username/Password." message while the same dialog stays open; a second answer can finish the add; adding a duplicate shows the "already in the list" message; and an unexpected or failing dialog surfaces as a test failure instead of a hang.